The B6 test claims to check that a host logger receives the comparison's messages, but it really installs the product's own console logger and scrapes redirected console output. The test should plug in a logger implemented on the host side and check what that logger records. That shows warnings and traces really reach a host logger through the interop layer. The b6 example should do the same.

Today B6_AHostLoggerReceivesTheComparisonsMessages builds a ConsoleLogger through WrpCs_ConsoleL_8677D840. It passes that logger to set_Logger with Host.Obj, swaps Console.Out for a StringWriter around the comparer calls, and then looks for "[WARN] …" and "[TRACE] …" lines in the captured text. That only proves the library's own logger prints to the console. It says nothing about a logger implemented by the host, which is what the test name promises. The console swap is also fragile, since it touches global state that other tests running in parallel could write to.

Now that PyHostObject implements ILogger, with Trace and Warning going through the host's logger protocol, I can pass a host object directly. I'll create a WatermarkJobs.HostLogger and hand it to set_Logger wrapped as Host.Var(VariantArgKind.PyObject, Host.New(logger)), so it crosses the boundary as a host object and not a wrapped .NET logger. The try/finally console redirection goes away. The assertions move to logger.Lines, expecting "warning: Target 'same.txt' has the same text as the source." and "trace: Found 0 change(s).". The prefixes probably come from HostLogger's own formatting, which I should confirm. Both the warning path and the trace path need pinning, because PyHostObject forwards each through its own offset. The b6 example in the sample program gets the same switch, and its doc comment should say it uses the host's logger.